The modem event plumbing does nothing. The static handlers for device, radio, connection, SIM lock, signal, network, PLMN and GPS events have empty bodies. The delegate slots and the event-argument slots stay null, and the init flag stays 0, because nothing ever fills them or subscribes anything to the device. The rest of the program cannot learn the latest state the modem reported, and it never hears about SIM unlock errors. Wanted: a one-time setup that creates the modem device and hooks every handler to it. Each event should leave its latest argument in its slot, and a SIM unlock should record its error code where the module keeps the WAN SIM error.

Today `SonyEventHandler` is a set of shared statics and nothing more. There are delegate slots such as `pfnDeviceHandler` and `pfnGPSModeChangedEventhandler`, argument slots such as `pobjRadioEventArgs` and `pobjSimUnlockEventArgs`, and an int flag `mbEventHandlerInitlized`. All of them start null or 0, and no member writes them. The handler methods have matching signatures but empty bodies, so even a subscribed handler would have no visible effect. The only behaviour in the class is `Dispose(true)`, which calls an empty private method and suppresses finalization.

There are two gaps. Nothing connects the handlers to a device object, and the handlers record nothing when they run. I fill both. In `Module1` I add `InitializeSonyAPIStack`. It first makes sure `SonyGlobalRef.mobjSonyAPIStack` holds an `EricssonWirelessDevice`, guarded by `SonyGlobalRef.mbAPIStackIntialized`. Then, only while `mbEventHandlerInitlized` is 0, it assigns each handler into its `pfn…` slot and subscribes that delegate to the matching device event. After that it sets the flag to 1. Each handler body becomes a single store of its argument into the slot that belongs to it.

The class already has these slots, so I use them rather than subscribing method groups directly. Going through the slot keeps one delegate instance per event that other code can read, and that same instance could probably be unsubscribed later. I also keep the handlers as plain stores instead of putting logic in them. The existing design looks like one where callers read the latest argument from the statics, and keeping the handlers small avoids work on whatever thread the device raises events on. The one exception is `SIMUnlockEventhandler`. It also copies `SimError` into `Module1.gdwWanSIMError`, because that value is the one the module consults and it should not depend on someone polling the args slot. I need to confirm that field exists and has a type compatible with `SimError`. I also need to check that `SonyGlobalRef` has the two members I touch.

The flag checks make a repeated call harmless. A second call finds both flags at 1 and leaves the device and the subscriptions alone, so no handler gets attached twice. The two flags are separate, so the handlers are still subscribed once even if something else has already set the API stack flag. There is one ordering risk. If `mbAPIStackIntialized` were somehow 1 while `mobjSonyAPIStack` was null, the subscriptions would fail, so I want to check who else writes that flag. The SIM unlock handler dereferences its argument, which assumes the device never raises that event with a null argument. The GPS status handler writes to `pobjGPSDeviceFoundArgs`, which appears to be the slot declared for that purpose. I keep that mapping rather than renaming anything.

The doc comments need to change too. The file header and the comments on the flag and on the argument slots currently say that nothing writes them and that the handlers are empty. They should say that `Module1.InitializeSonyAPIStack` fills the delegate slots, subscribes them to the device and sets the flag to 1, and that each handler stores its argument.

A test should check several things. After one call to `InitializeSonyAPIStack`, the flag is 1, every `pfn…` slot is non-null and the device object exists. Raising each event stores exactly the argument passed in its slot. A SIM unlock event updates `gdwWanSIMError` to its `SimError`. Calling the method a second time leaves the device reference unchanged and adds no duplicate subscription, so raising an event still invokes each handler only once.